The method that validates the prepared ZH tax declaration XML with the server names its locals with an unclear "bizt" prefix: biztLogDir, biztNow, biztTime and biztRslt. The prefix says nothing about what each value holds, so the method is harder to read and maintain than it needs to be. Please give these locals plain, descriptive names. Behaviour must stay exactly the same, including the log file name, the log folder shown in the error dialog, and how the check response is handled.

Right now the check method gets the local app log folder from IxmeFenFolder.GetFolder. It builds a stamp string from DateTime.Now in the form "ZHService <short date> [<short time>h]" with colons stripped. It joins that stamp with " TaxCheckResult.log" to get _logCheckPath. Then it awaits checkDeclarationDataAsync on the proxy and reads checkDeclarationDataResponse from the result. The folder also shows up in the DxDialog.ShowException message in the catch block. All four of these locals carry the "bizt" prefix. The prefix is unclear and doesn't describe the values, and "biztTime" is wrong anyway: it holds a whole file-name prefix, not a time.

I'll rename them as follows: biztLogDir becomes logDir, biztNow becomes now, biztTime becomes logStamp, and biztRslt becomes checkResponse. The last name fits with the checkInput and checkResult locals already next to it. I'm not renaming _logCheckPath, lstErrors or the other locals. Their underscore and Hungarian style is odd, but changing them would widen the change beyond the unclear prefix. I'm also not touching the logic, the comments about colon removal or the minute-level uniqueness of the file name. That overwrite behaviour stays as it is.

The main risk is a missed reference. biztLogDir is used in two places, the path combine and the exception dialog text, and both have to change. biztRslt is read only once. I need to check that none of the new names collide with an existing local or member in this method, especially "now" and "checkResponse". Since these are method locals, no other file should be affected. A test or manual run only needs to confirm that the log file name and folder, and the dialog text on failure, come out the same as before.